The product description cell on iOS is bound to a view model type, ProductDescriptionTableViewCellModel, and properties, Description and IsExpanded, that the core cell view models do not match. As a result the description HTML, the expand button title and the expanded state do not follow the shared cell view model. Tapping the expand button also has no command behind it. The cell should show the product description, keep the button title and the expanded state in agreement, and toggle expansion when the button is tapped, all driven by the core cell view model.

Right now ApplyBindings creates its binding set against ProductDescriptionTableViewCellModel. It binds Html by the string "Html" to Description. It binds ExpandButton straight to IsExpanded through BoolToTitle, with no target property named, and binds the Expanded setter to the same IsExpanded. Nothing connects the button's tap to anything. The core cell view models in Ralmevik.Core.ViewModels.Cells expose different names. For this cell I'm targeting ProductDescriptionCellViewModel, with ProductDescription, Expanded and ToggleExpansionCommand. Because the names differ, the old bindings no longer line up. The same move to core view models is happening in the details, store stock, star rating and reviews navigation cells, so this cell should follow that pattern.

I'll switch the binding set to ProductDescriptionCellViewModel. Html will bind to ProductDescription using the expression form For(v => v.Html), which gets compiler checking of the property name instead of a string. The title gets an explicit target through BindTitle(), and the tap goes to ToggleExpansionCommand through BindTouchUpInside(), which needs MvvmCross.Platforms.Ios.Binding. Both the title and the Expanded setter still read one Expanded value, so they can't drift apart. For Expanded I use nameof(Expanded) rather than the expression form, as the details cell does. I also make the class partial so Html can live in a second part of the class. There, a null or empty value becomes an empty attributed string and anything else is parsed as HTML.

A test should check three things. Toggling Expanded on the view model should flip both the button title, between DESCRIPTION_EXPANDED and DESCRIPTION_EXPAND, and the cell's Expanded. Tapping the button should run ToggleExpansionCommand. An empty description should render without error. ProductDescriptionCellViewModel and its members probably still need checking in the core project.